When the measured-data download fails, the ULogger process loop crashes because the measured data is missing. A failed download should not bring the process down. The loop should retry the download on its next pass, and it should reload configuration only when real data shows a configuration-number mismatch.

In the ULogger loop, the branch reads currentMeasuredData.Data[5] and compares it with Configuration.ConfNumber. A comment already admits that currentMeasuredData is non-null only after a successful download. When the download fails, the comparison dereferences null and throws. The else branch has its own fault: if the check could be reached with no data, a mismatch would call DownloadConfiguration even though no configuration number was ever read.

I am adding a null guard to both conditions. With no data, neither branch runs, and the loop goes around and retries the download. I am not treating missing data as a mismatch, because a configuration reload does nothing to fix a failed data download. I am also keeping the existing IsStopping checks as they are. I am rewording the comment so it describes the retry.

A test should make the download return null and check three things: no exception is thrown, DownloadConfiguration is not called, and the download is tried again. The test should also confirm that a real mismatch still triggers a reload and that a match still processes the data and waits for the next cycle.